The inn-hiring step in the lobby test works out which inn row holds a knight or paladin by reading SolEmployManager's offer list and assuming the UI rows follow the order of its keys. That ties the test to internal data layout rather than to what the player sees. The test should find the row by the name it displays, so it keeps working if row ordering changes.

Right now, for each of "knight" and "paladin", the test polls GetCanEmployList() until some offer has that CharCode, clicking BtRefresh otherwise. It then counts the keys smaller than the matching offer's key to get a row index, and builds "InnSubList(Clone)" or "InnSubList(Clone)#n" to click its BtEmploy. That depends on a comment-level assumption that the rows stand in key order and that a hired row's key disappears. If either stops holding, the test clicks the wrong row, and it says nothing about what is on screen.

I'd rather drive it from game.Show(). I'd match a regex for an InnSubList(Clone) path segment, which includes any "#n" suffix, followed by "/LbName = " and the display name, so "Knight" and "Paladin" become display names, not char codes. I keep the refresh loop until the match succeeds, then click the captured path plus "/BtEmploy". This needs System.Text.RegularExpressions. Since "Knight" could also match a longer name with that prefix, it's worth a check. The test should still end with both hired, and the later inventory steps stay the same.